Offline evaluations can end up with the wrong cloud link. If I attach a cloud URL to one employee's evaluation while offline and then evaluate another employee without attaching anything, the second evaluation may show or submit the first one's link after sync. Each queued evaluation should reach the server with only its own cloud link, or none, so performance records are not mixed up.

In the offline flow, the app code around line 1253 builds the question list for the next evaluation. It resets per-evaluation fields on each item: Remarks, DocumentContents and DocumentName are set to null before the item is returned. CloudFilePath is not reset. So a cloud URL typed for one employee probably carries over into the next evaluation started in the same session. It would then be queued and synced as that employee's remark. The fix is to null CloudFilePath alongside the other fields in the same reset. I prefer that to clearing it somewhere downstream, because this block is already the single place that wipes state between evaluations, and all the document fields belong together.

The test turns connectivity off and evaluates Maya and then Lucas. It asserts that FileNameTextView is empty when each one reaches the attachment step, and it attaches the plan URL only for Maya. Then it goes back online, runs the offline sync from the Menu tab, and checks that Maya's synced PerformanceCloudFilePath is the URL and Lucas's is null. Because the test turns connectivity off, Dispose now restores it with Host.SetConnectivity(true). Otherwise a failed assertion would leave later tests running offline.